The looping-clip callback fires progressively too early. Each time it fires, the reference point is stored as the raw time at which the threshold was crossed, so over many loops the callback probably no longer lines up with clip ends. Separately, building the list of controller clip names crashes when an entry has no override clip. Both should work reliably.

In the playback check, once v reaches 0.9 I fire OnStateOver and set normalizedTime = t. So the stored reference is wherever t happened to be when the 0.9 threshold was crossed, for example partway into the clip's final tenth, rather than a loop boundary. If v is measured against normalizedTime, as it probably is, the next trigger comes from that offset point and the error can build up loop after loop. I want to anchor it at the upcoming whole loop instead. Mathf.Floor(t + 0.1f) does that: any t with a fractional part of 0.9 or more rounds to the next integer. It is also stable if t has already wrapped slightly past the integer. OnStateExitIn and OnStateExit keep the same v >= 0.9f guard.

In the clip-name builder, the else branch reads overrideClip.name directly. An override entry whose overrideClip is null throws. For such an entry I fall back to originalClip.name, since the original is what actually plays. A test should loop a clip many times and check that OnStateOver fires once per loop near its end. It should also include a controller with an un-overridden clip and expect the original name back.